When the scan-cards setting is parsed from text, the EM125K, Felica and Mifare flags get plain Boolean results. The card-type members use the enable/disable constants. The parsed text should therefore set each card type to the proper Enable or Disable value, so the registers and the grid show the intended state.

Right now the converter-style setter in clsSkin2C_Manufacturer builds m_oScanCards from free text. It runs a case-insensitive InStr for each card name and assigns the comparison result directly to .EM125K, .Felica and .Mifare. Those members probably hold clsSkin2.iEnableDisableConstants values, so the Boolean gets coerced implicitly. True would become -1 rather than the Enable constant, and False would become 0, which may not match Disable either. The same pattern exists in clsSkin2A, so I'm fixing both together.

I'll map each match explicitly with If(..., Enable, Disable) and keep the substring semantics the comments describe. Case, order and separators are still ignored, and text with no names still turns every type off. Changing the member types to Boolean would ripple into the register encoding, so I won't do that. A test should edit the scan-cards setting with "mifare, felica" and assert Mifare and Felica are Enable and EM125K is Disable, as stored in the registers and as shown in the grid.